Image resizing gives wrongly sized output in two cases. When a photo's orientation calls for a 90° or 270° turn, the saved image comes out with width and height swapped relative to the requested maximums. With scaling up enabled, a small image is enlarged until it overflows one of the limits. The result should always fit inside maxWidth × maxHeight as saved.

Right now the resize code reads the rotation with getRotation, compares the bitmap's raw Width and Height against maxWidth and maxHeight, scales, draws, and only then calls RotateFlip. For the quarter-turn values the final image is turned on its side, so a portrait photo fitted into a landscape box is saved as a portrait that exceeds the box. The comment above RotateFlip even says the saved dimensions come out swapped. The simplest fix is to swap maxWidth and maxHeight up front when the rotation is odd (the 90° and 270° RotateFlipType members all have odd values), rather than rotating the bitmap first, which would change the drawing code as well. I'll rewrite that comment. The scale-up branch picks the larger of widthRatio and heightRatio, which fills the box and overshoots the other side. It should pick the smaller one so the whole image fits.

Tests should check a rotated portrait image against a landscape box and confirm the saved dimensions are within bounds. They should also check that an image scaled up lands exactly on one limit and stays within the other.